Closing a widget while it is fullscreen leaves the workspace in a broken state: it still treats the closed, disposed widget as the fullscreen and current widget. Closing it should instead return the workspace to a normal, usable state with no widget in either role.

Right now `Close` calls `Remove` only when `widget.Dock` is non-null. After that it calls `SetOpen(false)`, drops the widget from `Widgets` and disposes its content. A widget toggled into fullscreen probably isn't attached to a dock in the usual way, or the bookkeeping that tracks fullscreen and current widgets lives elsewhere. So `Close` probably never touches `FullscreenWidget` or `CurrentWidget`, and both keep pointing at a widget that no longer exists. I could clear those two fields directly in `Close`. I'd rather call `SetDock(widget, null)` every time, right after the conditional `Remove`, so that detaching goes through the same path as any other dock change. I still need to confirm that `SetDock` actually resets fullscreen and current state, and that it copes with a widget whose dock is already null.

The test should build a workspace from an empty `LayoutDto` and spawn `WorkspaceTool.Orders`. It then toggles that widget to fullscreen, closes it, and asserts that both `FullscreenWidget` and `CurrentWidget` are null afterwards.